PlayerLegionCityBattleWnd and GuildWarMainWnd both handle the legion war chat notifications (role exit, chat exit, add, update, role update) and the camp-point refresh with the same case blocks, pasted into each window. Any fix to how these are handled has to be made twice, and the two copies can drift apart. Both windows should share one handling of these notifications and behave exactly as they do now.

Each window's notification switch calls methods on commonPart.ChatWndComponent for the five LG_WAR_CHAT notifications. NOTIFY_EXIT_LG_WAR_CHAT also looks up the ChatProxy and calls ClearAllData10 or ClearAllData11 depending on GunMain3, then ClearAllData(false). RefreshLegionCampPoint calls commonPart.RefreshGolds. Everything these cases touch already belongs to commonPart, so I'll move the whole block into one method on UILegionWarCommonPart, taking the notification ID. Each window then ends its switch with a default branch that passes notification.ID to that method. The window-specific cases, such as RES_DEF_TIMES and the city-ownership case, stay in the windows. A base-class helper on BaseWnd would be the wrong home, because these notifications are about the legion war common part and not about windows in general.

The common part is a MonoBehaviour, not a window, so I can't use the window's Facade. I'll get the proxy through CALNEREN.Patterns.Facade.Instance instead, which I still need to confirm returns the same ChatProxy. Routing through default means every unmatched ID reaches the method. It must ignore anything it doesn't know, which a switch with no default does. A test should send each of the six IDs to each window and check the same ChatWndComponent calls as before, covering both GunMain3 branches, and check that an unrelated ID does nothing.